When a payment is saved for a loyalty card with no bill behind it (a standalone cash or bank document), the ISAK transaction data the procedure returns has no contractor and no transaction row. The card holder's payment never reaches ISAK with its number and amount. For this case (bill id 0 with a payment id), the procedure should return the payment's contractor, and one transaction row holding the payment's number, date and amount. It should have no lines and no points, so standalone payments show up in the card history.

Today the procedure builds everything from the bill. @KON_ID comes only from DSR_KONID for @DSR_ID. The RAN result set selects only from DSR_DokumentySprzedazyRachunki where DSR_ID = @DSR_ID, and the lines come from @Linie. When @DSR_ID is 0 no bill matches. The contractor stays unset, the UZY set is probably empty, and RAN has no rows. A payment alone, which the caller passes as @DKB_ID with bill 0, therefore produces nothing usable.

I plan to fill both gaps from DKB_DokumentyKasowoBankowe, and only when @DSR_ID = 0. A second assignment of @KON_ID comes from DKB_KONID for @DKB_ID. I guard it with @DSR_ID = 0 so that a bill that also carries a payment keeps its own contractor. For RAN I add a UNION ALL branch under the same guard. It takes DKB_ID, DKB_NrDokumentu, DKB_DataDokumentu and DKB_Kwota in the bill's column positions, so the caller reads the same shape. The branch keeps @DSR_ID in the first column and @Punkty in the last. With no bill, @Linie should be empty and the point sum should come out as zero or NULL, which I should check. The test expects 0.000 for points, so NULL would be wrong. The lines set needs no change.

I choose this over a separate code path in the caller because the transaction is assembled from these result sets in one place. The summary comment should mention the payment-alone case. A test should save a standalone KP document for card K1001 through _ZapiszTransakcje with bill 0. It should assert that ISAK's RAN_Rachunki row carries the payment's number and amount, with zero points and the expected status.